The designer started from the command line does not bring up its Dante link by itself. Today Dante control has to be switched off and on again from the System menu. The link should start once the main window is up, after the command-line project has opened. The test helpers should exercise that real start path instead of imitating it with menu toggles.

The script helper builds a window and fakes the link to the helper by calling OnSystemToggleDanteEnable twice, as if a user switched Dante control off and on. The -n test does the same from a timer during AppMain.Run. The app is meant to start the link itself from AppMain.Run: on the window's Shown event, unless IsNetworkIgnoreMode is set, it calls ReviveDanteSubsystem(false). Shown is the right moment because the listener's answers are invoked onto the window, and the command-line project is open by then and may turn Dante control off. So the script helper should call ReviveDanteSubsystem(false) directly, matching that start, and its summary should say so.

For the -n test, the status form may appear some time after the timer fires, so I wait up to 30 seconds with waitFor instead of checking once. The discovered microphone is placed in the project, so Close would ask to save; I use Environment.Exit(0) instead. The tests should confirm the status form and the device row appear without any menu toggle.